Several methods in the Elasticsearch log service declare a local with a throwaway value and assign the real value on the next line. ReadJSON also stores the parsed object in a local only to return it. This adds noise and draws analyzer warnings about unused assignments. The methods should read directly, with each value set where it is declared, and behave exactly as they do now.

Four methods follow the same pattern. GetAccessByIndex and GetDevopsByIndex set index_name to an empty string and then overwrite it with access_key or devops_key. AddAccessLog and AddDevopsLog do the same with GetAccessName() and GetDevopsName(). The empty string is never read before it is overwritten, so the first assignment is dead. ReadJSON parses into a JObject local and returns it straight away. I plan to set each index_name from its real source in the declaration and to return JObject.Parse(jsonStr) directly. Evaluation order and side effects stay the same. GetAccessName and GetDevopsName are still called exactly once, before the Indices.Exists check, and JObject.Parse still throws on bad input as before.

I could go further, for example by passing access_key straight into SetNestClentIndexName and dropping the local. But in the Add methods the local is used more than once, for the existence check and the mapping call. Keeping one named local in every method keeps them consistent and gives a readable name, so I keep the locals but initialise them properly. Callers and other files need no changes. No new tests are strictly needed. Any existing tests around index naming and JSON reading should pass unchanged, and they should confirm that the access and devops searches still target access_key and devops_key.